In the TestDepth2 scene setup, every SsSprite anywhere under the scene root gets a UIUnityRenderer. Only the talk character's sprites draw through NGUI, so any other SsSprite in the scene gets a renderer it should not have. Limit that step to the talk character's own sprites.

Right now the TestDepth2 parts callback resolves the `_talkChar` part inline while assigning the one-element array to csTestDepth2. It then walks `go.GetComponentsInChildren<SsSprite>(true)` from the scene root and adds a UIUnityRenderer to each sprite's game object. The comment says the talk character is what draws through NGUI. Because the search starts at the root, any other SsSprite under it, inactive ones included, also gets the renderer. That is broader than intended and could change how those sprites render.

I'll pull the `Part<csTalkChar>(go.transform, "_talkChar")` result into a local. I'll use it both for the `_talkChar` assignment and as the root of the sprite search, still passing `true` so inactive children are covered. That still looks the part up only once. A check should confirm that sprites under the talk character get exactly one UIUnityRenderer, and that any SsSprite elsewhere under the scene root gets none.